The MediaRouteProviderService binding in Android.Support.V7.Media is missing the onBind(Intent) override. A managed subclass cannot override or call OnBind, even though the Java class implements it and returns the provider's IBinder. The service should expose OnBind like other bound Android services do, so custom media route provider services can hook into binding and still reach the Java base implementation.

Today the MediaRouteProviderService binding declares the static method-ID field id_onBind_Landroid_content_Intent_, but no member uses it. So there is no managed OnBind, and the abstract OnCreateMediaRouteProvider is the only override point near it. Because the class derives from Service, OnBind has to be a public override of Android.OS.IBinder OnBind(Intent), registered with the "onBind" JNI signature and the GetOnBind_Landroid_content_Intent_Handler connector. That connector is presumably inherited from Service; I should still check that.

I will follow the existing generated-method pattern that the sibling bindings in this namespace are also getting, such as OnCreateRouteController and OnDescriptorChanged. The method lazily resolves the method ID from class_ref and packs the intent into a stackalloc JValue. When GetType() equals ThresholdType it calls CallObjectMethod; otherwise it calls CallNonvirtualObjectMethod against ThresholdClass, so that base.OnBind from a subclass doesn't recurse back into managed code. The result is wrapped with GetObject<IBinder> and TransferLocalRef. The Intent is already a Java object, so no local ref needs freeing, and the finally block stays empty. A null intent or a null return should pass straight through as null. A test should subclass the service, override OnCreateMediaRouteProvider, and check that base.OnBind returns a non-null binder for the provider-service action intent.